The code-sharing form in App.Core uses several confusing member names that make it harder to read and maintain. The progress bar field is misspelled "grogBar". The method that reports which radio button type is selected has an unclear numeric name, "Get1246Type". The helper that enables or disables the input fields is called "isActivityControl", which reads like a boolean query, and its parameter is named "FgValue". I want these renamed to clear, conventional names so the code says what it does. Behaviour must stay exactly the same, and the designer-generated parts must keep working.

The form holds a ProgressBar field named grogBar, almost certainly a typo for a progress bar. It is declared in the field list, created in InitializeComponent, added to panel1, and configured there with Name, Size, Step and TabIndex. It is also driven from the catalog-sync code, which sets it to 10, 30 and 80 during download. The tree-building loop and CreateNode bump it by one while its Value is under 100, and the sync finally sets it to 100 and then resets it to 0. I'll rename it to progBar everywhere. That includes the designer's "// grogBar" comment header and the Name string, so the designer and the code agree.

I'm renaming the control's Name property as well as the field. The designer uses Name to match the control with its serialized resources. There are probably no resources tied to "grogBar", but I'll check the .resx for the form to be sure. Nothing else in this file looks the control up by its string name, but I'll search the project for "grogBar" to confirm no other file touches the field.

Get1246Type reads the rdoComp radio button and others and returns a byte, which is passed to wb.ShareCode as the type argument. The digits in the name tell the reader nothing, and it is unclear what they ever meant. GetSelectedType describes what the method returns without guessing at the meaning of the byte values. It is private, and its only caller is the ShareCode invocation, so the rename stays inside this file.

isActivityControl takes a bool and sets Enabled on txtCondition, txtKeyWord, txtLang, txtOS, txtTitle, rtxtCode and rtxtInfo. The "is" prefix suggests it returns a bool, but it returns void and changes state. SetInputsEnabled(bool enabled) says exactly what it does. It has three call sites. The validation path calls it with false just before returning true, so the inputs lock while uploading. The two error paths inside the Invoke delegates, on share failure and on exception, call it with true. All three switch to the new name with the same arguments. I considered wrapping the Enabled assignments in a loop over a control array. I'm leaving the seven explicit assignments as they are, to keep this a pure rename.

There are a few edge cases. Calls inside the anonymous MethodInvoker delegates keep their Invoke marshalling unchanged, so thread behaviour doesn't move. The progress arithmetic keeps the same guard of adding only while Value is below 100. That means a tree with more nodes than the remaining range simply stops advancing the bar, as it does today. I'm leaving that arithmetic alone.

No logic changes, so a test mainly needs to confirm the project still compiles and the form opens in the designer. A manual or UI-level check should cover three things. The bar advances and resets during catalog sync. Sharing sends the same type byte for each radio selection. A failed share re-enables the text inputs and the Share button.